The quiz stalls on questions 66, 166 and 266: when the step counter reaches one of them, nothing starts and the player is stuck. Those questions should start like all their neighbours. Also, picking the answer that was just scored should not score a second time.

The step dispatcher is a long chain of checks, each of the form "if ws equals N, start coroutine sN". It handles 65 and 67, 165 and 167, and 265 and 267, but has no entry for 66, 166 or 266. So when ws lands on one of those, no coroutine starts and play stops. I'm adding the three missing entries in the same if-chain style rather than rewriting the dispatcher as a switch or a lookup, to keep the fix small and match the rest of the chain. I still need to check that s66, s166 and s266 exist and behave like their neighbours. If they don't, this won't compile.

For double scoring, jbenar keeps the previous correct answer until the next question overwrites it. So a second pick of that answer in between probably matches again. I'm adding a private field, kunciLama, to hold the answer just scored. The answer-check code still has to set it when a pick scores and ignore any later pick equal to it. That code still needs a look, because the rule only works once it is used there. A test should show that reaching ws 66, 166 and 266 starts the right coroutine. It should also show that picking the scored answer again before jbenar changes leaves the score unchanged.